The guild world boss screen lists only our own members' scores. The weekly ranking of guilds, shown in the mRankingGrid, does not reflect what other guilds scored, so players cannot see where their guild stands against Lions, Owls and the rest. The grid should rank every guild this week by total world boss points. Our guild should appear at its true position with its summed points (4500 here), and the other guilds should rank around it.

Today the guild world boss test seeds scores only for our own account and for other04. It checks the member slots (Echo at 2500 ranked 1, Newbie at 2000 ranked 2), the guild total of 4500 and my own 2000. Nothing checks the guild-versus-guild grid. That grid probably needs each guild's score summed from its members' WorldBossScores, sorted, and given a rank. The server-side ranking response still needs a look to confirm it sums per guild the same way our own total is summed, and does not use some fixed or empty list.

For the test I give other guilds' members real scores. I use the Others helper to get the Lions and Owls guilds, then add 9000 to other01 (the Lions' master) and 3000 to other02 (the Owls' master). The expected order is then Lions 9000, Mine 4500, Owls. Mine at 4500 also confirms that our guild's row uses the same total as mGuildPoint. The grid's slots are nested at a different indent than the member slots. So I cut the screen from the last "\nmRankingGrid" onward, which keeps the member list from matching by mistake, and I match name and rank within each slot, and points for Lions and Mine. Giants has no scores. I assert only the ranks of the top three and leave a zero-score guild's position open. I also leave Owls' exact points unchecked, so the rule for rounding or summing there stays free to change.